When a DIOT database is created fresh, the table for the documents behind a DIOT clarification has the wrong shape. The payables movements screen saves purchases and payments into it and reads them back by column position. On a newly built database that save fails, or the read-back returns values from the wrong columns. The table a new database gets should match exactly what the movements screen writes and reads: the purchase/payment type, national and imported amounts by VAT group, and the voucher key. Then recording documents for the DIOT works without hand-editing the database.

Right now the database-creation routine builds DotDoc with 22 columns. It starts with DotDocDiot_Cve char(17), then the supplier, document and date, a subtotal, VAT and ISR deduction. After those come paid/credited/uncredited triples for the 15, 10, 0 and exempt groups, retained and returned VAT, and DotDoc_Erp. That layout looks like it was meant for a DIOT-keyed clarification list. It is not what the movements form does with the table.

Grabar_Diot2 in frmCxp_Movimientos.11.vb inserts into DotDoc without a column list, and Leer_Fac reads the row back by ordinal. Each value lands in whichever column sits at its position, so the table has to match the form's value order exactly. The form writes 41 values. First come a key made of type, supplier and document, then a type flag: '0' for a purchase, '1' for a payment. Next are supplier, document, date and a deductible amount, then the national groups. Each group (15, 10, 0, exempt and total) carries base, VAT and non-creditable VAT. After those come retained VAT and other retentions, then the same five triples for imports. The row ends with returned/discounted VAT, the ERP code and the voucher key. With 22 columns the insert fails outright, so a new installation cannot record DIOT documents from that screen.

I am redefining the table to those 41 columns rather than changing the form to use a column list. The form is the one that is used and tested. Its positional reads in Leer_Fac would break just the same against any other order. Adding a column list to the insert would not fix the reads. The key becomes char(18), which is 1 for the type, 5 for the supplier and 12 for the document. I still need to check how the form pads the document when it builds the key, so that the concatenation never exceeds 18. The document column becomes varchar(12), and DotDoc_Pol is char(10). The deletion in frmCxp_ManBorCdx probably filters on that voucher key, so I should check that its width fits the voucher number format. I am adding a short comment over the statement naming the writer and reader, so the next person knows why the column order is rigid.

One edge case is existing databases. This statement only runs when the DIOT database is created. A database that already has the old DotDoc keeps it, and Actualiza_BDDot probably swallows the "already exists" error. Whether those installations need an upgrade step in the version vector logic still needs a look. I won't fold that in here without confirming how versions are tracked.

The ordering is the real risk. One transposed pair, such as a national VAT column swapped with its non-creditable neighbour, would not error at all. It would just store a swapped pair of amounts. So I am laying out the columns in the same grouped order the form uses: national groups first, then retentions, then imported groups, with the total triple closing each block.

For the test, the new database-backed MovimientosTests suite can carry it. It should create the DIOT database through this class, record a purchase and then a payment for a supplier, and read the DotDoc rows back. Each saved VAT-group amount should show up in its named column and come back correctly through Leer_Fac. The type flag should be '0' and '1'. Deleting the voucher should remove the matching row by DotDoc_Pol.